The sheet base form's "please refresh" event is named `ew`, which says nothing about its purpose, so callers wiring the parent list refresh can't tell what it is for. Give it a meaningful public name and make the base form ready to hold template-print data and the prefetched item data used during import.

Today the base sheet form exposes a public event called `ew`, documented as the notification after a sheet is saved. The same form raises it after a save attempt, whether it succeeded or failed, after a successful audit, and after a successful delete. The name is unclear and the summary only mentions saving, so subscribers on list forms have to guess. I'll rename it to OnRefreshRequired, which matches what every raise site actually asks the parent to do. The null-check-then-invoke pattern at each site stays as it is. Any subscriber that attaches to `ew` has to be renamed too, probably in the list forms, and those still need a look.

While I'm in these fields I'm adding two protected members. One holds a PrintInitData for template printing of the sheet, created up front so derived forms never see null. The other is a DataTable for item data prefetched during import by the sheet's branch, supplier or customer, next to the existing _DtPreItemNo and _DtPreTransItem. A test should check that the list refreshes after save, audit and delete.